The scene-building code, split over several partial files of `Scene`, has grown its own copies of the same small helpers. There are several ways to make a named child object, to set a field by reflection and to read one, and each file uses different names for them. They should be one shared set, used the same way everywhere.

Setting a field by name also fails when the field is private to a base class. It breaks with an unhelpful null error instead of setting the value or saying which field on which type is missing. Generated child object names must stay exactly as they are now.

Today this file makes children with `Under`. It builds a `GameObject` named `parent.name + "." + name`, parents it with `SetParent(parent.transform, false)` and adds any given component types. Other files do the same thing through `LocalChild` and `BoardChild`, and they set fields through `SetField` and `LocalSet`. I want one child helper, the `Child(GameObject, string, params Type[])` those files now call, and it takes the full name. So the two callers here, the storage tweener's child and each black tile's marker, pass `storage.name + ".Storage"` and `blackTiles[i].name + ".Marker"`, and the names come out unchanged. I still need to confirm that `Child` parents with `false` and adds components the way `Under` did before I delete `Under`.

The real bug is in `Set`. It calls `owner.GetType().GetField(name, Fields)`, and reflection never returns a private field declared on a base type when you look it up from the derived type. `GetField` then gives null, and `SetValue` throws a NullReferenceException that names nothing. `FlattenHierarchy` does not help, because it only covers static members. So I walk the type and then each `BaseType` in turn, looking up with `DeclaredOnly` at each level. The first hit is the most-derived declaration, which is the right one if a subclass hides a field of the same name. If no level has the field, I throw an `ArgumentException` that names the field and the type. This file therefore still needs `System` and `System.Reflection`, while the other files can drop the `System.Reflection` using.

`Field<T>` probably has the same blind spot with base-private fields. It needs a look and likely the same walk, since `GetField` callers now go through it. Tests should pin three things: setting a private field declared on a base class works, a missing name throws `ArgumentException` with the field name in the message, and the child objects are still named "<parent>.Storage" and "<tile>.Marker".